When a bulk element upload lands on an employee who already has both a processed and an unprocessed entry for the same element, payroll calendar and period, the upload overwrites both. Entries that payroll has already processed must keep their values. The upload should change only the unprocessed entry, because processed figures are the record of what was actually paid.

Today the update that writes an uploaded row matches only on ORG_ID, PayRollCalanderID, PayPeriodsDatesID, ElementID and EmployeeID. The select above it, which decides that an existing entry should be updated, filters to unprocessed entries. Because the update has no ProcessedFlag condition, it also rewrites every processed row with the same keys, including its ElementValue and EndDate. The existing comment even says that processed entries for the same keys are overwritten too, so that comment has to be corrected too.

The narrowest fix is to give the update the same ProcessedFlag filter the select uses, written with the NVL wrapper so a null flag counts as unprocessed, and to reword the comment. An alternative would be to update by the primary key of the row the select found. That would require the select to return the id, and it would still leave other unprocessed duplicates unchanged, so I keep the key match. The test should seed one processed row (value 100) and one unprocessed row (value 200) for the same keys. It then uploads 300 for those keys and checks that the result is 0:300 and 1:100.